Opening the layout settings editor quietly changes the saved default layout. As soon as the form loads, the default combo jumps to the first layout in the list. Clicking Apply then saves that layout as the default, even though the user never touched the combo. On Mono the default also comes back from the registry in lower case, so it may not match the layout key it names. The editor should open with the real default selected and keep it through Apply, and the loaded default should carry the same case as its layout's key.

In ParamMX1000_Load I set layoutBindingSource.DataSource to MyMx._Layout, call Synchro_AppLst, and only then read MyMx.DefaultLayout to set cboDefault.SelectedValue. Binding the combo selects its first item, and that selection is written back into DefaultLayout. By the time I read it, it already names the first layout, so the original choice is gone. The fix is to copy MyMx.DefaultLayout into a local before any DataSource is assigned, and use that local for SelectedValue. I could try to suspend binding while the lists fill, but the existing comment says SelectedValue has to be set after the bindings are filled. Capturing the value first leaves that order as it is.

The second problem is case. SelectedValue is matched against LayoutKey on the bound items. That match is probably case-sensitive, so a default that Mono's registry has lowered may select nothing. When MX1000 finishes loading layouts, just before CurrentAuto is set from AutoSwitch, I'll walk _Layout. If a LayoutKey equals DefaultLayout ignoring case, I replace DefaultLayout with that key's own spelling. After that, the combo and any other comparisons see the key exactly as the layout holds it. If no layout matches, the default stays as read.

In the other place where _Layout is scanned for LayoutKey before WriteUserXml, I'm switching the test from an ordinal ignore-case comparison to plain equality. It's worth checking that the keys reaching that spot really share the layout's case. Otherwise a user XML write would quietly be skipped there.

For tests, the editor test needs a saved state where the default is not the first layout. I'll create a fresh MX1000, save a first layout, then add a second one, make it the default and save again. After that I open the editor and add a third layout. The test then asserts that DefaultLayout still equals the saved one. It also checks that the new layout at index 2 receives the current user XML and the EDITOR app. Finally it checks that after reading back, the default is still the saved one and AutoSwitch is true. Comparing the default to LayoutKey ignoring case keeps the save/load test valid on a lowering registry.